Several ad and prop behaviours misbehave. A colour flash started with a loop count on a UI animation never honours that count, so it keeps running instead of stopping. Beyond that, a few behaviours lack regression coverage: the ad manager must stay a single instance and keep its banner across a scene reload, a jelly prop that is not unit-scaled must return to its own height after a squash, and a sleeping prop's "Zzz" particles must stay attached and showing for ten seconds each time the prop is shown again. All of these should be fixed where needed and locked down by tests.

The clear defect is in UIAnimation.ColorAnimeStart. It takes a loop argument and captures the current image colour into gm, bm and am, then sets ColorAnime and enabled. It never copies the argument into the field. The update logic that counts loops therefore reads whatever loop already held, so a caller asking for three loops does not get three. The fix is to assign this.loop = loop alongside the other captured state. I keep the parameter name and add no new entry point, because callers already pass the count through this method and expect it to be used.

To pin that down I call ColorAnimeStart(1f, 0f, 0f, 1f, 1f, 3) on an object with an Image and a UIAnimation. After two engine steps the component must still be enabled, and after one more it must be disabled. This fixes exactly when it stops. It also catches a regression in either direction: running forever, or stopping early because the field was left at a stale value.

The ad manager test extends the existing banner test. After the banner is closed, a fresh scene load runs a builder that creates another AdmobManager. I then assert that only one AdmobManager survives the reload and that AdmobManager.Instance still holds the same bannerView object. The danger is a duplicate manager that either replaces the instance or creates a second banner. If the singleton handling does not already destroy the newcomer and keep the original, that code still needs a look.

For the jelly prop, the existing test only covers a unit-scaled prop. A squash that drives localScale.y through the fixed sequence 0.9, 0.7 and so on would wrongly shrink a prop that starts taller. I add a "Tall" jelly prop with a y-scale of 2, hit it with the same hard bump, and assert it ends back at 2 after the same steps. The unit-scale prop must still produce the exact height sequence, so any fix has to scale relative to the prop's starting scale without changing the normal case. Whether the current squash code already does this probably needs checking.

The sleeping prop test covers re-showing. A cat with ParticleZZZ runs for five seconds, is deactivated, and is reactivated. Six seconds later the first child particle object must still be active and parented to the cat. After five more seconds it must be inactive. So the ten-second window has to restart on each activation instead of continuing from the first one, and the particle must not be detached or lost when the prop is hidden. The test needs a SettingManager and a ParticleManager whose ZZZ prefab carries ParticleRemoverOnActiveFalse, since the removal on deactivation is what could break this. If the timer or reparenting does not already behave this way, that code needs a matching change.